The free-to-play China build is identified by several different deploy types across the UI code: some screens check China, others FreeToPlay or WorldFree. As a result, screens in the same build disagree on whether they are in that build. One screen may show the China respawn text or the diamond-exchange prompt while another formats prices with thousands separators or hides China-only labels. I want a single deploy type that means "the free-to-play China build", used consistently, so every screen behaves the same for that build.

In this respawn panel, every China-specific branch keys off GameType.China. That covers the format message getter, the price setup (hard price when above zero, otherwise soft price with currency "s"), showing and pausing the panel in single player, hiding it through the HUD, and the exchange-from-diamonds popup when MissingSoftFounds is above zero. Other screens test for the same build with different values. The career menu uses FreeToPlay, the garage uses WorldFree, and the multiplayer main menu uses China. So a build configured with any one of these gets only part of the intended behaviour, because the enum has drifted into several names for one concept.

I'm switching every one of these checks to a single ChinaF2P value rather than widening each condition to an OR of the old values. An OR list would keep the ambiguity and would have to be repeated at every call site. I only rename the comparison in this file and leave each branch's body and surrounding logic untouched, so behaviour inside the China paths is unchanged. The comments that say "Free-to-play" in the career menu should name the new value too.

The enum itself and whatever sets GameDeployType still need a look. If the old values are removed or reordered, any Unity scene or asset that serialized the deploy type as an integer could silently map to the wrong build. I need to check that, along with any remaining references to China, FreeToPlay or WorldFree elsewhere. A test should set the deploy type to ChinaF2P and confirm that the China format message is returned, that the panel pauses and shows only when multiplayer is inactive, and that the exchange popup appears on a soft shortfall. It should also confirm that any other deploy type takes the default paths.